When the smart-card setup in the card class's constructor fails, the resources it has already acquired are never released. This happens when no supported reader (Cherry, ACS, Gemalto, Feitian) is found, when the card isn't connected, when the card OS version is unsupported, or when the version query itself throws. The PC/SC context stays established and a connected reader stays attached, even though the caller only gets an exception and has no object to clean up. Any failure during initialization should release what was opened and still report the same error to the caller, so that retries and other applications can use the reader.

The constructor creates a local `SCardContext`, calls `Establish(SCardScope.System)`, and looks through `GetReaders()` for a name containing CHERRY, ACS, GEMALTO or FEITIAN. It connects the first match with `SCardShareMode.Shared` and `SCardProtocol.T1`. It then throws if `Reader` is null, throws if `Reader.IsConnected` is false, and otherwise sets `Pci`. Next it sends `APDU_GETDATA_CARDOSVERSION` and maps the first two response bytes to "5.3" or "5.0", throwing "card version not supported" for anything else. None of these throw paths releases the context or disconnects the reader. Because the constructor throws, the caller never gets an instance, so nothing can clean up afterwards. Each failed attempt leaves a context established, and possibly a connected reader.

I'll put everything after `Establish` inside a try with a bare catch. The catch disconnects the reader if `Reader != null && Reader.IsConnected`, using `SCardReaderDisposition.Leave` so the card isn't reset or ejected. It then calls `_context.Release()` and rethrows with `throw;`, which keeps the original exception type and stack. Callers see exactly what they saw before, including the `IndexOutOfRangeException` from a short response to the version query. I considered a `finally` or a `using` block. I rejected both because the context and reader have to stay alive on success, since the object keeps using them. Cleanup must therefore run only on failure. Catching everything, not just `System.Exception` from our own throws, also covers PC/SC errors from `GetReaders`, `GetReaderStatus`, `Connect` and `TransmitApdu`.

Some edge cases need care. If `Establish` itself throws, it sits outside the try, so there is nothing to release, which is correct. `Reader` may be a field left over from earlier, but in a constructor it starts null unless assigned, so the null check covers the "no matching reader" case. If `Connect` throws after `new SCardReader`, `Reader` is non-null but probably not connected, so only the context is released. If `Disconnect` throws inside the catch, `Release` is skipped and the new exception hides the original. I'm accepting that for now, but it is worth noting.

Other code that builds this class may already try to clean up after a failed construction, and that needs a look. A test should force each failure path, such as no matching reader, a card that isn't connected, and an unsupported version response. It should check that the original exception still surfaces and that the context is released, for example by establishing a fresh context and connecting to the reader again afterwards.